The item-amount label in Tomato Feeding still reads counts from the mode's own item store and listens to the old event dispatcher. The mission items now live in the shared game-item inventory, so the label can show a stale or wrong count. It should show the inventory amount and refresh whenever that amount changes.

Right now this component subscribes in Start through EventDispatcher.AddListener<string> on EventConstant.GameItemChanged. UpdateAmount reads TomatoGameData.GetGameItem(itemId) and writes the result into textAmount. The new mission item popups and the mission item manager check and spend items through InventoryDI.GetAmount and InventoryDI.Add, so those writes probably never reach TomatoGameData or fire the old event. That leaves the label out of step with what the player really owns. I'll switch the subscription to InventoryDI.OnGameItemChanged and read InventoryDI.GetAmount, casting it to int because it appears to return a long. I'm not keeping a bridge to the old event, since that would leave two sources of truth.

I need to check whether the unsubscribe path, probably OnDestroy, still targets the old dispatcher, and move it over if so. I also need to confirm that OnGameItemChanged's handler signature still fits. A test should use an item through the mission popup and check that the label's text drops by one right away.